The frame has no way to back up the parameter table of an RCCT4 FF device, such as "QualeNor 375D", into a file. I want an `rcct4ffbackup` command. It takes the device name, a target file and optional parameter values. It reads the sensor and user parameters from the device in service mode and writes them to that file. It should report that the backup and the save succeeded, so a configuration can be kept and restored later.

The backup path probably depends on `ConfigParametersDicFF.ParematerDicCells` to know which FF parameters to read and how to map each one to a block and element. Its own comment admits that nothing in this part of the partial class assigns `_parematerDicCells`, so the getter returns null unless another part of the partial class assigns it. A backup built on it would have nothing to iterate, or would fail. The comment hints that the list might come from another part of the partial class, but I would rather not depend on that. I will create the list lazily in the getter on first read. It will hold the entries from the sensor and user table, namely SENSOR_TYPE, KD, SK20, IO_configuration, SERVICE_si_option_val, VK0, DENSITY_unit and CONC_OUT_name_of_set1. It will also hold the key-code entry the service mode needs, mapped to MTB DEVICE_KEY. I will also rewrite the comment so it no longer says the field stays null.

The command wiring in the frame and the file writer also need work. Whether the writer already exists needs a look. A test should run the command against a temporary file, which it deletes afterwards, and compare the whole output. That output includes the "backup: ok" and "save: ok" lines, the sensor-type header, user and sensor rows with their ids and types, and the device key line. The edge cases are parameters left unset, such as SK20 and SERVICE_si_option_val, which should show 0. It should also cover strings that fill the 16-character fields exactly, like SENSOR_TYPE and the concentration set name.